The grand total row on the report card only shows the overall maximum, the overall marks obtained, the percent and the grade. The columns for each exam stay blank, so parents cannot see how the student did in each exam in total. The ACADEMIC TOTAL row should also sum each exam's mark columns, just as the subject rows fill them.

Today the ACADEMIC TOTAL row sums only the overall columns. For Ali Raza it prints 240 and 194.50, then takes 81.25% from the class's brilliant-student line and the grade A. For Sara Khan it prints 240, 162.00, then the first line's 70.00 and B. The per-exam cells of that row stay empty, probably because the total row is built from the overall fields and not from the exam columns. The subject rows, by contrast, do print each exam's marks. I want the total row to add up each exam's columns for every subject. That gives 200, 160.50 and 34.00 before the overall figures for Ali, and 200, 136.00 and 26.00 for Sara. The percent and grade logic stays as it is.

Summing from the same per-subject values the rows print keeps the total row consistent with what is on the page. The consolidated marksheet's Total row is probably getting per-exam percent and grade in the same effort. A subject with no marks in one exam should count as nothing there and not break the sum. The tests pin the full row text for both students.